The voucher wizard's two confirmation dialogs do the opposite of what the user picks. Choosing to keep editing on the "cancel the window?" prompt discards the work and leaves. On the success prompt, the "否" (keep building) choice opens voucher maintenance instead. Each button should do what its message describes.

The cancel prompt asks "是否仍要取消視窗?" with OKCancel buttons. The code sets flow = 0, the path that abandons the wizard, when the result is IFMessageBoxDialogResult.Cancel. So the user who declines to cancel loses the unsaved data, and the one who confirms stays in. The success prompt after saving has the same inversion. Its text says "否" means continuing with the smart wizard for another voucher type, yet Cancel leads to flow = 0 and the block commented 開啟傳票維護作業. Both checks compare against the wrong result. I flip them to IFMessageBoxDialogResult.OK and keep the OKCancel buttons and the message text as they are. That leaves the dialog layout and wording untouched.

The sibling wizards probably build these prompts the same way, and that still needs a look. A test should pin four cases:
- OK on the cancel prompt leaves the wizard.
- Cancel on the cancel prompt keeps editing with the data intact.
- OK after saving opens maintenance.
- Cancel after saving stays in the wizard.